The row text colour converter for data report cells fails when a cell's value is missing (null), because it reads the cell type without checking. A missing cell should simply render in plain black text, like zero counts and percentages, instead of breaking the report.

DataReportValueToRowTextColor picks highlight blue only for count cells with a non-zero Count, and black for everything else. Today it reads value.ReportCellType straight away, and its comment even says the value must not be null. When a bound cell has no value yet, that dereference throws instead of yielding a brush. The natural behaviour is to treat a missing cell like any other non-highlighted one and fall through to black. So I put a null check at the front of the existing condition rather than adding a separate early return. That keeps a single path to black and leaves the blue case and its RGB 68, 114, 196 brush untouched. I also rewrite the comment so it no longer claims null is forbidden.

The test calls the converter's Convert with null and the IBrush target type. It asserts that the result is an ISolidColorBrush whose Color equals Colors.Black. That pins down both that no exception is thrown and which colour is chosen.